The main window's order menu has ten online-order entries: online orders, the online-order report, cancellation review, cancel-order management, cancel-refund management, intercepted orders, repeat orders, API call records, small-label records and label-request records. Nothing checks that these entries still work. Each one should open its screen as a tabbed document inside the main window, in the order clicked, and no error or message box should pop up. This matters because a broken menu entry is otherwise only noticed by users.

The test class already has UI tests run through Ui.Run, with Ui.Pump for message processing and a Modal helper that records any message boxes raised. The online-order items under mnuOrder have no coverage. If a form's constructor throws, if its load handler shows a dialog, or if a menu handler opens the form modally or as a floating window instead of docking it, nothing catches it. I want one test that drives the real frmMain the way a user would. It shows the window, looks up mnuOrder in MainMenuStrip, calls PerformClick on each item by name in menu order, and pumps messages after each click so the forms finish loading.

The test then finds the single DockPanel among main.Controls and checks Documents by type name, in order: frmOnlineOrder, frmOnlineOrderReport, frmExamineCanCel and so on through frmLabelRequestRecord. Checking the sequence proves each click opened exactly one document of the right form, with no duplicates and none missing. Checking that modal.Messages is empty catches screens that fail quietly by showing an error box. Item names like mnuCancelOrderManagent keep their existing spellings, because lookups are by name. If any handler does not dock its form yet, that handler needs fixing rather than the test being loosened.